The touchscreen designer misbehaves when run under Mono. Paths to graphics are assumed to use backslashes, so the buttons toolbox can come up empty. A button dropped from the toolbox may not come back with both its up and down images after the project is saved and reopened. The image-name labels can throw on paths that contain no backslash. Path handling should work with either separator. A manual IP address entered with the gateway left blank should also survive a save and reopen. Both round trips need tests so they stay working.

The form builds and takes apart paths by hand with "\". The toolbox loader keeps a button only when the file path contains "\up.". Under Mono the directory listing returns forward slashes, so nothing matches and no button thumbnails appear. The labels for the background and the selected object find the parent folder name with Mid and InStrRev on "\". With no backslash, InStrRev returns 0, and Mid is then called with a length of -1, which throws. Export writes files with SavePath + "\" + name, and under Mono that probably produces odd file names rather than folders. frmNewGraphicObject splits the chosen file name the same way.

I want one form of path that works on both platforms. Forward slashes work on Windows and on Mono, and paths stored in existing projects may still hold backslashes. So wherever a stored or listed path is read, I replace "\" with "/" first, and I build new paths with "/". For splitting, IO.Path.GetDirectoryName and GetFileName replace the Mid and InStrRev arithmetic. I could use Path.DirectorySeparatorChar instead, but it would not fix backslash paths that are already saved, and normalising the input does.

For a path with no folder, such as a text object's image, GetDirectoryName gives an empty string and GetFileName of that is empty, so the label shows no name instead of throwing. I update the comments to say this. Drag images need care too. MakeTransparent with no argument under Mono probably matches the corner colour without its alpha. An image whose corner is already transparent, as text images are, would then lose its black text as well, so such an image should be left as it is. The thumbnail Bitmap constructors for switches and the BG_/BT_ drag path, which keep the full path after the prefix, also need the normalised form.

The first test builds a temporary graphics folder, Buttons/Blue/Round, with an up.png and a down.png. It points GraphicsFilePath at that folder and opens the buttons tab. It calls AddButtonToPage with the path taken from the first toolbox thumbnail's name, the same way the drop handler does. It then saves, reopens, clicks inside the button and checks that B1 is selected. Through reflection it checks that the private Images list holds exactly 2 entries, so the down image was kept and not lost.

The second test opens network settings, picks manual IP with an address and mask, and leaves the gateway empty. No MDI parent is shown, so PerformClick would not reach the OK button, and the test invokes OnClick through reflection. After a save and reopen it checks that the IP reads back as 192.168.1.50. Whatever makes a blank gateway fail today still needs a look in the network settings code.